The save-slot screen code no longer builds against the current shared menu and UI code. It still uses old names for the menu entry type, its text-scale setting, the input-icon lookup, the save-data fields, the grid-spacing constant and the world-creation flag. Those names have since changed in the shared types that sibling item types like MetalItem and BackpackItem now use. I want the save-slot code brought in line with those names so the project compiles and the save selection, deletion and new-game flows behave exactly as they do today.

Right now SaveSlot builds five static menus (saved game, new normal, new hardcore, new ironman, locked) as MenuEntry2 instances. It pulls the A and Y button textures through GetInputIcons().GetIconPath. It scales detail text with MenuEntry.TextScale and branches everywhere on GetSaveData().Kind against EntryKind values. The delete handler copies the save data's Items into pendingDeleteBuffer. The normal new-game path builds a GridMenuLayouter with LayoutConstants.GridSpacing. CreateWorld locks on HeroCustomizeScreen.WorldCreatedFlag and sets its IsActive. The logic is fine. The names are stale, so the file does not compile against the shared code as it stands now.

The cause is that the shared types moved to new names and this file was not updated. The menu entry class with the two-action constructor is now MenuEntry. It takes a menu manager, primary and secondary text, and primary and secondary MenuAction. It exposes the static menuScaleFont in place of TextScale. MetalItem and BackpackItem already draw with MenuEntry.menuScaleFont and set ButtonATexture and the other button fields, so I follow the same conventions. The icon path lookup is now GetButtonTexturePath. The save-data accessors map to CharacterSelected, which is still compared against EntryKind, and to HandleParent for the delete buffer. The spacing constant is LayoutConstants.YesNoCancelPopup2, and the world-creation flag on HeroCustomizeScreen is RandomizeRequest. Some of these names are unclear for what they hold, especially CharacterSelected carrying an EntryKind and YesNoCancelPopup2 serving as grid spacing. I am keeping the existing usages and types and only changing which member is referenced.

I could add aliases or a thin adapter under the old names, but that leaves two vocabularies for the same members. The other files touched alongside this one are switching to the current names outright, so a straight rename is the consistent choice. I am not touching control flow. The difficulty switch in CreateMenu, the branching in GetLabel and DrawSpecificDetails, the lockedDescription/defaultDescription choice, and the message strings all stay as they are.

Several edge cases need care. CreateWorld uses RandomizeRequest both as the monitor and as the flag it raises. Whatever waits on world creation in HeroCustomizeScreen probably locks on and polls the same object, and that still needs a look, otherwise the handoff breaks silently. HandleParent has to be the same kind of buffer pendingDeleteBuffer expects, or the later deletion confirmation will act on the wrong data. YesNoCancelPopup2 should carry the same spacing value GridSpacing did, or the hero customize grid changes layout. I also want to confirm that the new constructor's default expanded state is acceptable for these menus, since it defaults to true.

Beyond this file, anything else still referencing MenuEntry2, TextScale, GetIconPath, Kind or WorldCreatedFlag needs the same treatment. The build will surface those places. I am not assuming they are all handled elsewhere.

A test should pin behaviour rather than names. CreateMenu should return SavedGameMenu for a saved slot, LockedMenu for a locked one, and the matching New* menu for each difficulty on a new slot. GetLabel should return the seed for a saved game. The locked-description choice should follow the entry kind. OnDeleteRequested should capture the slot's key, buffer and index. CreateWorld should set IsActive on the flag HeroCustomizeScreen watches and fall back to the current save's seed when no name was entered.